In the org-tree loading code, the local variable that holds the ID parsed out of each `<OrgId>` element is called `nextUrl`. It is not a URL. It is the node ID used as the tree node key. That name misleads anyone reading or maintaining the tree-building loop. Rename the variable so its name says what it actually holds. The tree's behaviour must not change.

In the loop that walks `orgStrUrl`, the code finds `<OrgId>` and `</OrgId>` and takes the substring between them, which the nearby comment calls the node ID. It stores that in `nextUrl`. The value is then used as the key when a child node is added under `InitTreeNode[listInitOrg[orgIndex].OrgId]` with `Nodes.Add(key, strName, 0)`. It is used again to look that node up and set `SelectedImageIndex = 0`. Nothing ever treats it as a URL. The name sits next to real URL strings such as `orgUrl`, `orgStrUrl` and `lastUrl`, so a reader can easily think it holds a request address.

I'll rename it to `strOrgId`, which matches the `strName` and `strOrgLabelId` style already used in the same block. I'm keeping it a rename only, with no other refactor. The declaration near the top of the method has to change too, so I'll search the whole method for any other use of `nextUrl`, probably in the group-control branch or elsewhere, and confirm each one means the same thing before renaming it. There is no behaviour change, so there is nothing new to test. The existing tree still has to build the same nodes, with the same keys and the "Please wait, Loading..." placeholder children, and a compile confirms the rename is complete.